Audix Reader still logs with the old all-caps Severity values such as SEV_ERROR. The messaging Severity enum now uses Info, Warning, MergeIssue and Error. Those are the names shared with the common Severity, which the shared reports log through. Update this file to the new names so it builds and logs errors as before.

Today this file checks that the subscriber file exists and validates that each extension is all digits. On failure it logs through Log.Instance().LogEvent with Severity.SEV_ERROR and returns false. The messaging Severity enum is being renamed to Info, Warning, MergeIssue and Error so that its names match the common enum. That match is probably what lets a severity string be parsed into either enum, and the shared Excel reports log through that path. Once the rename lands, SEV_ERROR no longer exists and this file stops compiling.

The fix is to use Severity.Error at both call sites. The message text, the topic "Retrieve Audix Message" and the return values stay the same. I am not adding a compatibility alias, because keeping the old names would defeat the shared-name parse. Other files in the reader need the same rename, as do the MSG_TYPE, OPERATION, PRIORITY_STATUS and PRIVACY_STATUS values. A test should pin down that a missing file and a non-digit extension each log an Error-severity event and return false.